The shared frmBases form decides which base list it is editing from a bare numeric code in BaseKind. Callers pass magic numbers like 14 or 22, so a mistyped code silently opens the wrong list. Each list should be selected by a readable name that matches the P_Base.BaseType values the other forms already use.

Right now BaseKind is a plain Public Short in PP_Public. Whoever opens frmBases sets it to a bare number, and the form presumably filters P_Base by that BaseType. Nothing ties 1, 9, 14 or 22 to a meaning, so a wrong value is easy to write and hard to spot. I want an enum typed As Short whose members carry the exact BaseType values: Office, Title, SeparateReason, Job, CostCenter, FinalDuty, Certificate, Bank, Arank, Education, Service, Shift and Post. BaseKind then gets that enum type. Keeping Short as the underlying type means SQL built from BaseKind and any Select Case on it still see the same numbers. A set of separate Consts would work too, but it would not make the field's type say what it holds.

The codes have gaps (no 8, 10–13 or 17–20). I need to confirm those aren't used anywhere that sets BaseKind. If one is, it needs a member too, or that assignment will have no named member to switch to. The places that currently assign literals to BaseKind, and the branches inside frmBases, should be switched to the named members. A check should make sure each member's value equals the BaseType that the consuming forms query, so no list ends up remapped.